Several exercise pages in the HejSvenska4.Parts namespace use local names that say nothing about their purpose. There are tap recognizers called tap1, tap2, tgr2 and tgr3, a sound path in tmpUrl or fil2, and an answer counter named totCount that counts only correct blanks. Anyone reading the handlers has to trace each variable to learn what it is. I'd like these locals renamed so each name says what it holds or handles: the help tap, the sound tap, the sound URL, the count of right answers. Behaviour must stay exactly the same.

In this page the constructor builds two tap recognizers, tap1 and tap2. tap1 goes on tb.tipsBtn and calls helpClicked. tap2 goes on the snd image and plays the current page's sound. Inside that handler, tmpUrl holds pages[pageCount].Snd, gets the "Hej4_Media/" prefix when Globals.isAndroid is set, and is then passed to playSound. Further down, the answer check counts the entries whose Text matches corrStr[i] in totCount, then compares that count with entList.Count. The word "tot" suggests a total, but the variable only counts matches, and that misleads anyone reading the pass condition.

I'm only going to rename: tap1 to tapHelp, tap2 to tapSnd, tmpUrl to sndUrl, and totCount to rightCount. I'll name each after its role, not its type, because the order-based numbers carry no meaning. A larger cleanup, such as pulling the Android path prefixing into a shared helper, is tempting because the same pattern repeats across pages. It would still change structure in several files at once and mix refactoring with renaming. For now I'll keep each handler's logic as it is, including the branch that reads pages[pageCount] and the early return on answered or helpShown.

Several related pages get the same treatment so they use consistent names. In O15b-style code, tgr2, tgr3, el2, doc and fil2 become tgrHelp, tgrOk, hideSndEl, page and sndUrl. In O14, osX and retVal become topMargin and showNext, and the safe-area lookup collapses into one expression. The relative-layout lambdas stop naming their first parameter RelativeLayout, which shadows the type name, and call it parent. The redundant null-coalescing on id.ToString() goes away, since int.ToString never returns null. Each rename has to cover every use inside its scope. The help and sound recognizers are each added later in the method, so those lines must follow the new names too, or the build breaks.

Nothing observable should change, so the tests are regression tests. Tapping the tips button still shows help. Tapping the sound icon plays the current page's sound, with the media prefix on Android, and does nothing while sound is playing or after the page is answered. A page where every blank matches still scores a point, and one wrong blank still marks red and leaves the page unanswered. A page with no blanks still counts as fully correct, because zero equals zero.